The click handler assigned to a load button can be set but never read back, so other code cannot see, reuse or wrap what a button does on click. Callers need read access to the assigned click action, for example to forward it or to check that it is present.

Right now `onClick` on the load button is write-only: it stores the action in `clickAction`, and nothing outside the class can get it back. The neighbouring `pen` and `loadController` properties already expose both a getter and a setter. `onBeginDraggingState` is write-only like `onClick`, but nothing I need today calls for reading it. Code elsewhere probably needs the current click handler, perhaps to chain another action onto it or to move it to a replacement button. The simplest fix is a getter that returns `clickAction`. That matches the pattern already used in this class, and I prefer it to adding a separate method or raising an event.

An unassigned `clickAction` is null, so callers have to handle reading null. The setter does not change. The callers that will read the property are in other files; they still need a look, so that they combine or invoke the action with a null check. A test should set an action, read it back through `onClick`, and confirm it is the same delegate. It should also confirm that `onClick` returns null before anything is assigned.